The inventory transfer processor does not build at the moment, so transfers cannot be saved or executed. Its constructor expects its repository, units of work, services and caches to be set up from the work context, but nothing does that. Two helper calls pass argument names the helpers probably no longer accept. A target-location check the detail handling relies on is missing. The processor should compile again and set up all its dependencies from the same work context. A transfer detail that names a target location which does not exist should be rejected with the usual "location does not exist" business error.

The constructor stores the work context in `_unity` and then calls `InitByUnity()`, but this class defines no such method. Every field the processor uses later is never assigned: `_repo`, both units of work, `_invTransferService`, `_nextNumberGenService`, `_invcommonMethod`, `_sysCode`, `_operationLogProcessor`, `_invFunction`, `_whModel` and `_execSql`. The sibling move and outbound-transfer processors are getting their own private initializer in the same pass, so I follow that pattern. Most fields are resolved from `_unity`. `_sysCode` is built on `SysCodeSetting.TRANSFER_STATUS`, `_whModel` comes from `CommonMethod.GetWh(_unity)`, and `_execSql` starts as a fresh `StringBuilder`. Unlike the move processor, I do not capture the login user and session here, because this class reads them lazily through its properties.

Two call sites no longer match their callees. In `GenerateToLot`, the detail clone passes `isIgnoreAutoFill: true` to `CommonMethod.MapData`. The operation-log call passes the OMS transfer id as `poNo:`. I probably need to drop the first argument and rename the second to `billId:`. The OMS id should still land in the same slot of the log entry. I still need to check that `MapData`'s default handling of auto-filled fields doesn't alter anything the TO lot attributes are copied from.

Detail validation needs a location check that is not defined yet. I add `CheckLoc(InvTransferDetailDTO)`. When `toLoc` is given and `_repo.GetByID<location>` returns null, it throws a `BusinessException` with the location code in brackets, followed by `Processor_DetailProcessor_000017`. That is the same message the move processor uses, so users see one wording. An empty `toLoc` passes, since the target may be unset at that stage. Unlike the move processor, I check only the target location, because transfers don't carry a source location on the DTO. I place the method next to `CheckReqired`. I need to keep that method's own summary comment attached to it and not leave it stranded above the new method.

Tests should cover these cases. A detail with a nonexistent `toLoc` raises the business error naming that code. A detail with an empty or existing `toLoc` passes. Constructing the processor leaves none of its dependencies null. The transfer operation log records `OMS_TRANSFER_ID` as the bill id. A cloned detail still yields the same TO lot attributes as before.